In the Radiance final cutscene, the player is always placed 48 px to the left of the boss. Rooms differ in layout: walls, the shadow line, and the space around the boss. A fixed spot can put the player somewhere awkward, and the camera framing depends on that spot. Map makers need to set this horizontal offset on the final-cutscene loader entity through a `playerDX` attribute, for example `playerDX="-40"`. Existing maps that leave the attribute out should keep working as they do today.

Today, when the final cutscene starts, the player is pinned at a fixed offset from the boss. With the boss at x=48, y=150, the test expects the player's center at (0,150), which is 48 px to its left. The camera attacher then eases toward a point halfway between the boss and that spot, 20 px lower, which is (24,170) in this room. The loader entity already takes per-placement data such as `countHits`, `flagStart`, `flagHit` and `flagFinalHit`. The player offset is the one piece of placement that cannot be tuned per map.

I want the offset to be an entity attribute, `playerDX`, read alongside the others. Deriving it from the player's position on entry would be fragile. Pinning has to land on a predictable spot, and the camera midpoint depends on that spot. The default should probably stay at 48 px to the left, so maps without the attribute see no change. A positive value puts the player to the right of the boss. I still need to check whether the player's facing or anything else in the cutscene assumes the player stands on the left. The camera target has to use the configured spot rather than a hardcoded 48, or the framing will drift away from the player.

The test should use a value other than the default so it proves the attribute is read. With `playerDX="-40"`, the player's center should end up within 2 px of (8,150), and the camera should ease toward (28,170). I am updating the comment to say so. The other checks should still hold after 390 frames: the camera has moved past its start, the shadow line's `border_dest` is 214, and the `final_start` flag is set. I also need to check the entity's editor definition in the mod, so the new attribute is exposed there.